The configuration screen does not keep a saved badge digit count. When the form opens, the digit field shows a different value from the one saved. Clicking Concluir without touching anything then overwrites the saved count in the .ini. The screen should show the stored count and save it unchanged.

When frmCONFIG loads, it sets nudDIGITOS.Value from Gerais.DigitosCracha early. Only later does it select the badge format in cboPADRAO_CRACHA, in one branch through SelectedIndex = Gerais.PadraoBarras. Changing the format selection sets its own digit count, so the saved value gets replaced during load. A later SalvaDados then writes the replaced number to the .ini. I could suppress the format handler during load with a flag, but that adds state for one ordering problem. The simpler fix is to assign nudDIGITOS after the format has been chosen, with a short comment so nobody moves it back.

This depends on nothing else in the load touching the digit field afterwards. I should also check that the other branch of the format selection runs before the new assignment too. For the test, I'll save a non-default count of 12 through the screen and assert that Gerais.DigitosCracha is 12. Then I'll reopen the form and assert the field shows 12. Finally I'll call SalvaDados with no edits and check that the .ini text is byte-for-byte what it was.